The Belgian 12-digit account check (last two digits equal the first ten modulo 97, with 97 for a remainder of 0) is written twice, once in this zone-parsing code and once in the grid-editing code. Both places should apply one shared rule so they cannot drift apart.

Here, for a Nombre zone marked as an account, the text is stripped of dashes, parsed with long.Parse, and passed to the private static Compte_Valide. That method requires the value to be below 1000000000000 and the last two digits to equal the first ten mod 97, or 97 when the remainder is 0. The grid code has its own Verifier_Compte on the padded string with the same modulo logic. The two copies state the rule differently, one as a numeric bound and one as a string length, so a later fix to one could miss the other. I am moving the numeric version into Divers, the existing shared helper class that already provides Cloner_Liste_Donneurs_Ordres, as a public method on a long. I keep the numeric form because this call site already has a long.

The grid side still needs its string checks: exactly 12 characters after padding and TryParse with NumberStyles.None. Those stay at its call site, and the parsed number is reused for Valeur instead of parsing a second time. Edge cases to keep: a value of 0 gives a remainder of 0, needs 97, and so fails. Leading zeros work because the check is numeric. Tests should accept 539007547034 and an account whose first ten digits are divisible by 97 and end in 97. They should reject a 13-digit number and a wrong check pair, with the same result through both entry points.